The data-access classes that take a caller-supplied `sqlFilter` repeat the same guard in many methods. The filter is trimmed, upper-cased and rejected if it begins with "WHERE" or "AND". The local variable that holds the normalized text is called `upperFilter` in every copy, in the voucher file and across the Basic and Gift data-access classes. That name does not match the naming the team wants, where a derived value carries the name of the parameter it comes from. Rename the variable everywhere the guard appears, so the whole DataAccess layer reads the same way. Behaviour, exception messages and method signatures must not change.

Every list-fetching method in this voucher data-access class starts the same way. `GetVoucherDictDataList`, its paged overload, `GetVoucherInstanceDataList`, `GetShopVoucherDictDataList` and the try-wrapped variants all first replace a null `sqlFilter` with `string.Empty`. They then compute `sqlFilter.ToUpper().Trim()` into a local named `upperFilter` and check it with `StartsWith("WHERE")` and `StartsWith("AND")`. A match throws an `Exception` with a Chinese message saying the parameter must not start with "where" or "and". After that, the original, non-uppercased `sqlFilter` is used to build the query.

Nothing here is broken. The need is consistency. `upperFilter` puts the adjective first and drops the word "sql". The parameter it comes from is `sqlFilter`, and a name like `sqlFilterUpper` makes that link obvious when the variable is read further down a long method. The same block is copied into the Basic and Gift data-access classes too. I want to rename it across all of them together, so that no file is left with the old name.

The code suggests another route: pull the guard out into a shared helper and call it from each method. That would cut a lot of duplication. But it would change the structure of many classes, would need a decision on where the helper lives, and would go beyond a naming change. For now I keep the work to a pure identifier rename. I leave every branch, exception message and comparison exactly as it is. Some sibling files use `else if` for the "AND" check, and some use single-line ifs with no braces. I keep those shapes as they are and touch only the variable's name and its uses.

The edge cases all come from the logic that stays the same. A null filter still becomes empty, and an empty string passes both checks. Leading whitespace is still trimmed before the prefix test, so " where x=1" is still rejected. A filter such as "ANDROID_ID = 1" still begins with "AND" and is still rejected, as it is today; this rename does not address that. The checks use `StartsWith` with its default culture-sensitive comparison and `ToUpper()` with the current culture, and neither changes. In the methods that sit inside a `try` block, the variable is scoped to that block, and the rename must stay inside it. I also have to make sure no method already has a local called `sqlFilterUpper`, or the rename would clash. The compiler will catch that, but it is worth a quick search first.

Beyond this file, every other data-access class that has the guard needs the same rename. The Basic and Gift classes are part of the set, and there are probably more. A project-wide search for `upperFilter` should come back empty at the end. It is a private local, so no callers, interfaces or public signatures are affected, and nothing outside the methods needs updating.

For tests, the behaviour to pin down is the guard itself, so I can check that the rename preserved it. A filter starting with "where" in any case, or with leading spaces, must throw the "where" message. A filter starting with "and" must throw the "and" message. Null and empty filters must not throw from the guard. A valid filter must still reach the query unchanged and not uppercased, because only the local copy is uppercased. Running these against each overload checks that no copy was missed or mistyped.